The data access layer cannot build against FirebirdClient 10. Running a SQL script as a batch and reporting the connection pool count both use client members that no longer exist. The project needs to compile and run batch scripts again so that competition databases can be created and upgraded.

Right now the batch runner walks `sriptToExecute.Results` as strings and pushes each one into `batch.SqlStatements`. `GetPoolCount` returns `FbConnection.ConnectionPoolsCount`. With FirebirdClient 10 the parsed script's `Results` holds `FbStatement` objects, and the batch exposes a `Statements` collection. So I change the loop variable to `FbStatement` and add each one to `batch.Statements` as it is, without turning it back into text. That way the parser's statement types carry through to execution.

The pool count property is gone, and I see no equivalent in the client to switch to. I make `GetPoolCount` return 0 and add a comment saying so. Callers still compile, but any caller that reads the number as a real pool count will now see no pools. Those call sites still need a look. A test should run a multi-statement script, ideally including procedure definitions, through `executeBatchFile` against a fresh database and check that the schema objects exist.